The data-access classes won't compile cleanly. Several partial classes, including the PaymentType one, declare same-named shared members (Fill, FillSort, FillLike, FillLikeSort) in more than one partial part. Some of those declarations are marked as overloads and others are not, and Visual Basic rejects that mix within one class. I want every set of same-named members in these classes to be declared consistently so the project builds again. The methods' signatures, SQL, connection handling and which overload a call picks must not change.

In this part of the PaymentType data class there are several shared fill routines. Fill comes in four forms: no extra arguments, a ParamArray of SqlParameter, an Integer ID, and a caller-owned SqlConnection. FillSort mirrors those forms with an ORDER BY string added. FillLike and FillLikeSort take a ParamArray each. None of them carries the Overloads modifier. The class is partial, so other parts of it probably declare more Fill, FillSort, FillLike and FillLikeSort variants. Those are likely the versions that take a connection and a transaction, as the sibling classes do, and I need to confirm they are written with Overloads.

That mix is the cause of the failure. Visual Basic requires that if any member with a given name in a class is declared Overloads, every member with that name must be too. The rule applies across all partial declarations of the class, not just within one file. So the unmarked members here are inconsistent with marked ones elsewhere, and the compiler rejects the set. The same pattern shows up in the DeltaUpdates, OrderTemplates and UnitOfMeasure classes. There the connection-plus-transaction fill routines are currently unmarked, so they have to gain the modifier to match whatever their other parts use.

There are two ways to fix it: drop Overloads everywhere, or add it everywhere, per member name. The keyword changes nothing at runtime in these classes. They are NotInheritable and have no base type declaring Fill, so Overloads does not hide or extend anything inherited. I pick the direction per name so it matches the declarations I don't want to touch. For the fill family the other parts already use Overloads, so I add it to every Fill, FillSort, FillLike and FillLikeSort here and in the sibling classes. CompanyContact goes the other way. Its GetDataSetLike and GetDataSetLikeSort are marked, but the other declarations of those names probably are not, so I remove the keyword there instead. Making every name in every class uniform is what matters, not forcing one style on the whole project.

Because the keyword does not take part in overload resolution, call sites should bind exactly as before. I still want to check the ambiguous-looking ones. Fill(ds, someInteger) should pick the Integer-ID form and not the ParamArray form. Fill(ds, connection) should pick the SqlConnection form. Fill(ds) should pick the parameterless one rather than an empty ParamArray. Those preferences come from the signatures, which I leave untouched, as I do the bodies, the XML comments and the existing comments about who opens and closes the connection.

Beyond the files I'm editing, I still need to search every partial part of each class for same-named members. That includes any Delete, Insert, Update or GetDataSet families. A single unmarked stray would keep the build broken, and fixing one name can expose the next error only after a rebuild.

There is no new behaviour to test, so the main check is a clean build with no Overloads-consistency errors. After that, a small set of existing call paths should still reach the same method. A test that fills a PaymentType dataset by ID with an unknown ID should still add no rows. Filling with a ParamArray of parameters should still produce the filtered rows, and the connection-taking Fill should still leave the caller's connection in the state its comment promises.